Some tests keep their own timer that waits 5 seconds and then closes every open form, while starting the main form already answers the registration dialog with OK and closes stray message boxes every 50 ms. These tests should get that same quicker, more targeted dialog handling, so a broken job fails promptly instead of hanging or stalling.

Right now `Start` builds a 50 ms timer inline. On each tick it walks `Application.OpenForms`, answers the registration dialog with OK, and closes any form whose declaring type is `MessageBox`. The timer is disposed when the main form is disposed. The image and scan dialog tests cannot reuse this, so they use `ClosingMessageBoxes`. That timer fires every 5000 ms and closes every open form without discrimination. It is slow, it never answers the registration dialog with OK, and it can close forms it has no business touching.

I'll lift the timer into a public static helper on `Program` that starts it and returns it, so the caller owns its lifetime. `Start` keeps tying disposal to `main.Disposed`, and the other tests wrap their calls in `using`. I'm choosing this over copying the loop into each test file so the dialog rules live in one place. The same cleanup moves other tests onto `Program.Field` and `Program.Call`. I still need to check that `Call` accepts a null first argument, as `OnWorkOutPicture` needs. The tests should still pass without hanging once the 5-second sweep is gone.